A themes file whose page has no example image crashes the load. This is the themes.xml under the general themes folder that the app reads at startup. Such pages should load, with the example left empty and the background still resolved to its full path under the theme's BackGround folder. Saving the themes currently leaves the in-memory themes with bare file names. Reloading does not notify bindings that Temi has changed. Both should be fixed.

When the manager loads themes, it rebuilds each page's paths by combining the theme folder's BackGround, Example and Layout subfolders with the stored names. It calls Path.Combine without checking for null. A page saved without an example has a null Example, so Path.Combine throws and the whole file fails to load. I will guard each of the three combines so that a null name stays null. I will not substitute an empty string, because the test should be able to assert that Example is null. LayoutName is copied from Layout before Layout is made absolute, and that ordering stays.

Two related faults are in the same class. SerializeTemi strips the live objects down to file names and never restores them, so after Save the UI holds bare names. I will record PathImage, Background, Example and Layout in order before stripping, then restore them in the same order after writing. Walking the same collections twice keeps the indexes aligned. LoadTheme swaps the temi field silently, so it also needs to raise the change notification for "Temi". The test writes a themes.xml with XmlSerializer containing one page that has no Example. It then loads the file through ThemesManager and asserts that Example is null and that Background resolves to TemiPathGen\Mare\BackGround\sfondo.jpg.